Address and order lookups that take a member's key ignore it. GetCustomerAddresses(Guid userId) returns the addresses of whoever is signed in, not of the member asked for, and the order readers by key behave the same way. Saving a new default shipping address also stores it twice, so the member's address book fills with copies. Updating an address that is already a default can fail as well. Lookups by key should return that member's data, a new default should be stored once and replace the previous default, and updating a default address should work.

GetCustomerAddresses receives userId but never uses it. It takes the name from SecurityService.GetCurrentUser(), so a stylesheet or admin page asking about another member gets the visitor's own addresses. The fix is to resolve the name from the key with System.Web.Security.Membership.GetUser(userId).UserName and filter on that. The order service has the same mistake in GetCustomerOrders (both overloads) and GetCurrentCustomerOrder(Guid), so it gets the same change.

The duplicate comes from the add paths. Both methods have the same shape. When the incoming address is a default and differs from currentDefaultShipping, the code calls Db.Addresses.Add(address), clears the old flag and saves. It then falls through to the unconditional Db.Addresses.Add(address) and saves again. Once the first save has run, the entity is tracked, and adding it again probably marks it Added once more, which inserts a second row. I could restructure the branch to return early, but that would move where SaveChanges runs relative to the flag change. Guarding each Add with Db.Entry(address).State == EntityState.Detached is smaller. It keeps both saves where they are and makes the final Add a no-op when the address is already stored. I'll apply the guard in both places and in both methods so they stay alike.

UpdateAddress looks up the current shipping and billing defaults before attaching the incoming address. If that address is itself the default, the query loads a tracked copy with the same key, and attaching the detached instance then probably collides. Excluding address.AddressID from both lookups avoids loading it. When the address is the only default, the lookup now returns null, and the code should then have no other default to clear. That null path still needs a look further down the method.

A test should add the same default shipping address twice. It should then assert the member's address count, that exactly one row has IsShippingDefault set, and that this row is the basket's ShippingAddressID. For the key-based readers, a stylesheet test should read a known member's basket and orders by key and check that they carry that member's UserName rather than the visitor's.